The post-login step in the login command is hard to read. The task variable `profileExistsTask` actually holds the full profile list, the first profile is called `intro`, and a lone call is wrapped in `Task.WhenAll`. Make it read clearly so the flow is easy to maintain, with behaviour unchanged.

After the PIN is sent, the code starts `_profileService.GetProfiles()` and `_historyService.GetReports()` together and awaits both. It takes the first profile, marks its filled status for all fields, and passes "more than one profile, or the first one is filled" to `SetProfilePrepared`. The name `profileExistsTask` suggests a boolean check, but it holds the list, and `.Count` is read from it. `intro` says nothing about what the value is. I'm renaming them to `profilesTask` and `firstProfile`. `Task.WhenAll` around a single task does nothing useful, so I'll await `SetProfilePrepared` directly.

This is a pure refactor. Ordering, the condition, and setting `loggedIn` last all stay as they are. The existing comment says `First()` throws on an empty list and then `loggedIn` is never set. That remains true, and I'm leaving it for a separate change. Any test should only confirm that `SetProfilePrepared` gets the same boolean as before and that `loggedIn` is still set last.